The sprite-FX knob arrays named LastSpriteFXControlValue0 and LastSpoutSpriteFXControlValue0 hold the anchor knob position, but the "0" suffix says nothing about that. Next to the similarly named ...Value arrays, this makes the relative-scaling logic easy to misread. Give them names that say what they store, with behaviour unchanged.

The sprite and Spout sprite paths each keep two double arrays of five elements, one element per slot. The ...Value array holds the previous knob reading. The ...Value0 array holds the knob position captured when a control is first touched or changes direction of travel. The comments around the Spout handling already call that second value "the anchor": a 0 position is stored as 127, values below it scale linearly toward 0, and values at or above it scale toward 99. The names Value and Value0 read like two samples of the same thing, which hides that one is a reference point used as a divisor. Renaming to LastSpriteFXControlAnchor and LastSpoutSpriteFXControlAnchor matches the existing comments.

This is a pure rename. Every reference to the old names must change with it. That includes the Spout handler, and probably a non-Spout counterpart that still needs a look. No behaviour changes. A test would check that an effect of 40 anchored at 80 still gives 20 at knob 40 and 65 at knob 100.